Several WinForms files cast values to Control when they already have that type: a control's Parent, items from a Controls collection, and the results of NativeConfig helpers. The casts add noise and trip analyzer warnings. The code should read cleanly with the same behaviour.

In the text box's key handling, the Enter, Down and Up branches each do `(Control)this.Parent` before calling GetNextControl. Parent is already typed as Control, so the cast does nothing at compile time or at runtime. It is just clutter, and analyzers flag it as a redundant cast. The same pattern appears elsewhere: `control.Parent.Parent`, `panel_Nav.Controls[i]`, and calls to NativeConfig.GetFocusedControl and getCurrentForm. I'm removing the casts everywhere together so the cleanup is consistent, instead of silencing the warning or fixing one file at a time.

The one thing to confirm is that each NativeConfig helper really declares Control (or a subtype) as its return type. If one returns object, dropping the cast stops the build. That is a compile-time issue, not a change in behaviour. Null handling stays as it is: a null Parent would fail at GetNextControl with or without the cast. A build with no new warnings plus the existing Enter/Down/Up focus-navigation checks is enough to pin this down.